The range validator builds client-side check script for a parameter's maximum and minimum, and the rule for writing a bound into that script appears four times: in the synchronous and asynchronous versions, for both bounds. The regular-expression validator repeats the same escaping rule for its pattern. Keeping these copies in step by hand is fragile, and a later fix could reach one copy and miss the others. I want one shared way of writing a bound or pattern into client script. The script produced today must not change, including numbers written bare and text or date bounds written in quotes.

Today both script builders in the range validator compute a local `quote`. It is a single quote when `parameterData.Type` is String, Char or DateTime, and empty otherwise. Each bound then goes through `Replace("\\", "\\\\").Replace("'", "\\'")` and into a format string that wraps it in `{2}…{2}`. So the quote choice appears twice and the escaping four times. The regex validator has its own copies of the escaping in its sync and async paths. Nothing is broken. The problem is that the same rule is written out in several places. The existing comment explains why numeric bounds stay unquoted: the browser should compare them as numbers, not as text.

I plan two small helpers. Escaping a value for a single-quoted script string is not specific to ranges, so it belongs in the shared abstract validator base, where `GetHelpHTML` is declared. I'll add `EscapeScriptString` there as a protected static method, and the regex validator will call it too. The quote choice only matters for ranges, so a private static `ClientBound(parameterData, bound)` in the range validator will return quote + escaped bound + quote. Each format string then shrinks to `{0}>{1}` or `{0}<{1}`. I'll move the explanatory comment onto that helper.

I considered a smaller step: lifting only the `quote` computation to the top of each method, or into one field. That still leaves the escape call repeated and the format strings carrying the `{2}` wrapping. Folding quoting and escaping into one call is what makes each bound a single token in the format string.

The output has to stay byte-for-byte the same. Numeric bounds are still escaped even though they are unquoted, exactly as now. Escaping still replaces backslashes before apostrophes, so the backslashes it adds are not doubled again. The `max.Length > 0` and `min.Length > 0` checks stay, so an empty bound still produces no check. The error objects, including the extra space in the async MIN line, are untouched. Tests should fix the exact script text for a String bound containing a backslash and an apostrophe, for a numeric bound in both sync and async forms, for a DateTime bound, and for a regex pattern with a backslash and a quote. Each should match what the current code emits.